The CAN messages view still refers to the GardeVik grid and toolstrip controls by their old DORROVIK-prefixed type names. The shared control library has been moved to an MSR-prefixed naming scheme, and the old names are being retired. Right now this view is out of step with that rename and will stop building once the old types are gone. The view should compile against the renamed controls and keep behaving exactly as it does today. Filtering, toolbar actions and the message grid must all be unaffected.

This view declares dgvCanMessages as GardeVik.DORROVIKVirtualDataGridView and tstMain as GardeVik.DORROVIKToolStrip. It also constructs both in its component initialisation. The filter-contents handler, dgvCanMessages_GetFilterContents, takes the nested FilterContentEventArgs from the old grid type. In GardeVik, the virtual grid class is now MSRVirtualDataGridView and derives from MSRDataGridView. The filter column code that casts DataGridView to the grid now casts to the new name. So every reference here to the old names has to follow, or the project won't compile.

The fix is a pure rename in the field declarations, the constructor calls and the event-handler signature. I'll leave the other GardeVik types here alone: HeaderPanel, DynamicContextMenuStrip and FillLevelControl never had the prefix. The field names stay the same, and so does everything else that touches them, including RowCount and the filter logic that draws choices from all rows. The nested FilterContentEventArgs needs particular care. Its signature must match the delegate of the event it is wired to, and the event is now declared on the renamed class. I'd rather not keep a type alias or a compatibility subclass under the old name. The rest of the codebase, such as the info panel, text boxes and error provider in other dialogs, is being moved outright, so a shim would just leave a second name alive.

I still need to check the rest of the solution for leftover DORROVIKToolStrip or DORROVIKVirtualDataGridView references, including designer resx and serialized type names. There is no meaningful unit test. A clean build is the main check, plus a quick manual check that the view opens, the grid populates, and the column filter popup still lists values.